The Android player build tests still check behaviour the build program is dropping: that output.json reports a null "SymbolsPackage" for OBB builds, and that the Gradle command-line adjustment returns rewritten il2cpp arguments and collects extra static libraries per architecture. The tests should cover only behaviour that remains.

The OBB test in this file checks the OBB archive contents and the PushObb.cmd adb command, then also asserts that output.json contains "SymbolsPackage": null. Since the build program no longer emits that field, the assertion pins dead behaviour and has to go. I'll drop it rather than assert the key is absent, because the real subject of the test is the OBB layout and the push script. Those checks, and the per-CPU run after them, stay as they are.

The companion test reflects the same retreat. Its Adjust helper currently feeds an --additional-libraries entry for armv7, reads the out dictionary from the third argument, and checks the returned Gradle expressions and libv7.a. I'll reduce it to a plain invoke that still passes three arguments, with null last, so the reflected call keeps matching AdjustCommandLineForGradle. The two error cases stay asserted: a flag not used for all architectures, and the unrecognized 'mips' target.